While a base is being captured, nothing on the map shows it. The base's label should show the capture in progress, with a percentage that rises as the base's strength drains. That way players can see a capture happening, and how far along it is, without waiting for the coalition to flip.

The capture test puts the blue formation's vehicles 100 units from West Base. It then checks only the end state: within 10 seconds the coalition becomes Blue, the faction is USA, and Strength ends between 90 and 100. Nothing checks what the player sees while the capture runs. The map label's NameText probably shows only "West Base" and some trailing fields, so an ongoing capture can't be seen. I want the label to read "West Base | Capturing N% | …", with N equal to 100 minus the current Strength, so progress grows as strength falls.

In the test, I first wait up to 5 seconds for westBase.IsBeingCaptured. Then I advance one Player.Frame so the label has refreshed before I assert on the Shown text. I compute the expected percentage from Strength at assert time, which avoids guessing a fixed number. The label code still needs a look to see where the capture state should be formatted. After that, the existing end-of-capture assertions stay as they are.